The Tasks authorization setup sits on its own as a top-level helper class in App.Connectors, and the TaskGroups setup does the same. These setup helpers should be grouped under the shared helper container in that namespace so they stop cluttering it. The requirements they fill in for TasksOperations must stay exactly the same: the list requirements first, then the run requirements, with the stage counter reaching 2.

Today TasksAuthorizationSetup is a top-level internal static class. It has a TasksInitFlag field hidden from the debugger and a static constructor. That constructor assigns TasksOperations.TasksListRequirements with a single TasksList requirement and sets TasksInitStage to 1. It then assigns TasksRunRequirements with a single TasksRun requirement and sets the stage to 2. I plan to make it a nested class inside the partial static ComparisonHelpers and keep its body word for word. The TaskGroups setup gets the same treatment. In the operations classes elsewhere, the partial modifier is going away and the internal requirement fields are being declared directly in each class. I probably need to confirm that TasksOperations ends up declaring TasksListRequirements, TasksRunRequirements and TasksInitStage as internal and writable. If it doesn't, this constructor no longer compiles.

Nesting changes the type's full name. Any code that reads TasksInitFlag, which is probably how the static constructor gets triggered, now has to qualify it as ComparisonHelpers.TasksAuthorizationSetup, and I need to search for those callers. The nested class keeps its own type initializer. Touching ComparisonHelpers alone will not run it, so the trigger has to keep pointing at the nested type. A test should touch the flag and then assert three things: TasksInitStage is 2, and each of the two arrays is non-null and holds exactly one requirement with the matching operation name.